The binary formatter that reads the host's documents, along with the separate one that reads the old ".dat" cross-section tables, will build any type a stream names. A document or table from somewhere else can therefore make objects that have nothing to do with our models. Reading should build only this library's own types and the plain values, arrays, tuples and generic collections that hold them. Any other type should be refused with a SerializationException before it is built. Existing documents and old cross-section files must still read back unchanged.

Today ModelSerializer exposes Formatter as a bare BinaryFormatter with no binder, so it resolves and constructs whatever type name appears in the stream. The cross-section table reader does not use it. For ".dat" files it creates its own new BinaryFormatter and casts the result to List<CroSec>. The cast only fails after the object graph is already built, so it limits nothing. Both readers need the same limit, and keeping it in one place is simpler. I'll give the shared Formatter a binder and have the cross-section reader take ModelSerializer.GetInstance().Formatter instead of its own.

Moving everything to JSON or BSON is not an option, because old documents and old tables exist only in binary form. A SerializationBinder keeps the format and decides per type. BindToType resolves the name with Type.GetType and throws a SerializationException when the type is unknown or not allowed. The rule is recursive. Arrays are judged by their element type, and a generic type is allowed only if all its arguments are. Beyond that, a type is accepted if it belongs to this assembly, is primitive or an enum, or is one of a short list. That list holds object, string, decimal, Guid, DateTime, Color and HashSet<>. Color and HashSet<> have to be named because they live outside the core library. Last, a type from the core library is accepted if it sits in System.Collections.Generic, or is generic in System, which covers tuples and probably nullables. Comparers that dictionaries serialize should fall under System.Collections.Generic, but whether every existing document passes still needs a look.

Tests should pin both ends. One writes a GH_Joint into a GH_Chunk, reads it back and compares the result. The other writes a cross-section list to a ".dat" file and reads the names back. Each test should also serialize a StringBuilder and assert that reading it throws SerializationException.